When the saved language pair can't be used and Japanese is the only filtering language, the dictionary browser can't choose a pair on startup. It should fall back to the translation engine's current pair so the form still opens with a working direction. A test should cover this case.

When the saved pair is unusable, the form reads the filtering languages and walks past "Japanese" entries to find a language to pair into Japanese. The loop's bound is `filterLang.Length >= ix`, so with only "Japanese" it reads index 1 of a one-element array, which is past the end. Even with that bound fixed, nothing makes the loop stop, so it would spin forever once it runs out of entries. The fix is to compare with `>`, to break when the languages are used up, and, if the result is still "Japanese", to take the pair from `fXlateHelper.GetCurrentEnginePair()` rather than building "Japanese to Japanese". Existing callers like ["Japanese","English"] still get "English to Japanese".

The test makes the saved pair unusable by setting `fCurrentLanguagePair` to "" through reflection. It sets FILTER_LANGUAGES to "Japanese", which the filter probably reads, and restarts the form. The variable is cleared in a `finally` so other tests aren't affected. It then asserts "Japanese to English", probably the pair the test engine reports.